Takeoff and landing detection goes wrong when a track's altitude unit is set to feet. The takeoff and landing thresholds are configured in metres, but they are compared directly with altitudes in the chosen display unit. In feet the detection becomes roughly three times more sensitive. It should behave the same whatever unit is selected.

The detection loop compares position altitudes with the metre-based settings as they are. When looking back for the takeoff point, it checks whether lastAlt minus posArr[i].Altitude is greater than config.TakeOffAlt_m. For landing, it rejects a window if max minus min is at least config.LandingAlt_m. Position.Altitude holds values in the display unit from t.AnalyzeSettings.AltitudeMode. With feet selected, a 3 m landing band silently becomes 3 ft. So a landed balloon drifting slightly in reported altitude can fail the landing test, and a tiny climb can count as takeoff.

I could convert every position altitude back to metres. Converting the two thresholds once before the loop is cheaper and leaves the history data untouched. For that I use AltitudeMode.ConvertFromMeter, and I should confirm it is the identity when the unit is already metres, so metre tracks behave exactly as before. A test should run the same track in metres and in feet and expect the same takeoff and landing points. It should also check that a feet track with a few feet of jitter still counts as landed.